CGNCharUI sizes its serial-login panel array and its skill UI array with hardcoded literals (7 and 3). Nothing ties these counts to the systems that define them, so a change to the slot or skill count would quietly desync the UI. The sizes should follow those definitions.

In the constructor, m_aSerialLoginOnePanels is allocated as CSerialLoginOnePanel[7] and m_aSkillUIs as CSkillUI[3]. Those numbers duplicate counts that already have canonical homes. The serial-login slots are enumerated by CGNSerialDateData.EEnterGoldSlot, which ends in SLOT_NUM. The skill count lives in CGNSkillSystem.c_NumSkills. I'll size the arrays from those, casting the enum to int. This fits the wider cleanup, which also replaces the version string, magic packet codes and pi with named values. A count derived locally from something like m_aSerialOnePositions.Length would still be tied to UI data, not to the owning system.

m_aSerialOnePositions stays a literal table of seven Vector2 entries. If SLOT_NUM ever differs from seven, indexing positions by slot would break, so that table needs a look or an assertion. I'm leaving the other literal sizes alone: m_aSkillLotteryButtonEffects at 3 and the rank UIs at 5. I'm not sure the lottery effects really track c_NumSkills. A test should confirm both arrays' lengths equal SLOT_NUM and c_NumSkills.